Opening a PDF help page from the program only works on Windows. The code builds the path to the bundled PDF folder with hard-coded backslashes, and it turns the work folder into a backslash path before using it as the starting folder of the CSV file dialog. On any other platform these paths point nowhere, so manuals fail to open and the dialog does not start where it should. Paths should be built for whatever platform the program runs on. A stale reference to the CSharpControls namespace should also go.

Three places launch a PDF. Two of them split the tag on '$' into a file name and a page: one starts Acrobat with a "/A page=" argument, the other opens the file directly. The third, in the else branch, opens the tag itself as a file name. Each builds the file path by joining Application.StartupPath, "\\PDF\\" and the name. The CSV picker calls ProgramProperties.Workfolder.Replace('/', '\\') to set InitialDirectory. The main form normalises Workfolder to forward slashes, which is probably why that replace is there. Forcing backslashes only fits Windows, though. Elsewhere a backslash is an ordinary file-name character, so the path is wrong.

I'll build the PDF paths with Path.Combine(Application.StartupPath, "PDF", name) and replace '/' with Path.DirectorySeparatorChar. I considered dropping the replace entirely, since Windows also accepts forward slashes. Mapping to the native separator keeps Windows behaviour exactly as it is now, so I'll keep the replace. Path.Combine has one edge case: if tt[0] or tagg were rooted, it would discard the folder. Tags are probably bare file names, but that is worth a look. The Acrobat argument still puts the path in unquoted after the page option, so a start-up folder containing spaces stays fragile. I'm leaving that alone.

The using for CSharpControls appears unneeded now, and the project has to compile without it. Whether another file still depends on that namespace needs checking. A test should check that the resolved PDF path sits under the start-up folder's PDF directory with native separators. It should also check that the dialog's initial directory contains no backslash when not on Windows.